The plugin installer finds the gateway service folder by reading its ImagePath registry value in its own way. The upgrade logic reads the same value through the shared registry helper. The two lookups can disagree, so the plugin could target the wrong folder. They should always agree.

Today GetOPGFolderPath opens Registry.LocalMachine.OpenSubKey(OPGServiceKey) directly, reads "ImagePath", strips the quotes and takes the directory. UpgradeData.GetOldInstallDir reads the same value through ModifyRegistry from the OPGateway Utils. If the two paths differ in which hive or registry view they open, or in how they handle a missing key, the plugin and the upgrade could end up with different folders. A raw OpenSubKey also returns null when the key is absent, so key.GetValue throws a NullReferenceException. I will route this method through ModifyRegistry with SubKey set to OPGServiceKey. I will not patch the raw registry call, because sharing one reader keeps the two callers from drifting apart. That means adding the Utils using.

I still need to check what ModifyRegistry.Read returns when the key or value is missing. If it returns null, Trim('"') fails just as before, so that case needs a deliberate answer. A test should show that a quoted ImagePath yields the same folder as GetOldInstallDir. It should also pin down the behaviour when the service key is absent.